The user edition cannot be launched on its own because nothing in the program serves as its entry point. It should start from the usual executable launch and go straight into the user-edition (GALVORIO03) startup path, with the same error handling as today. This matters because otherwise the edition can only be reached through some other host rather than run directly.

Today the class exposes only a protected instance `Start`, which reads `startupMode` and, in the GALVORIO03 branch, builds a resource name from a destination and a hex model. That branch defaults to `Destination.EXP` and `Model870` formatted as four hex digits. A file name that splits on underscores into four parts overrides both. Nothing calls `Start` as a process entry, so I am adding a static `Main` marked `[STAThread]`, since this is probably a Windows UI app, that constructs `GALVORIO02Main` and calls `Start`. Because `Main` lives in the same class, it can reach the protected method without widening its access.

I don't set `startupMode` explicitly. I rely on it being the enum's zero value, which I take to be GALVORIO03, and I will confirm that in the enum and in whatever field initialiser or constructor exists. I also need to check that `GALVORIO02Main` has a usable parameterless constructor, and that the project's startup object is unambiguous if another `Main` exists. While here, I rename the local `destination` to `resourceDestination`, because it only feeds the INI resource lookup. The new name probably also avoids confusion with other destination values in the class.

A test should pin down three things: an empty `filePath` yields the EXP/Model870 resource name, a four-part name substitutes its second and third parts, and a missing resource still ends in the catch in `Start`.